In two places in this class, the code that picks an owner window for a dialog keeps its candidate form in a local variable named `theForm2`. The name says nothing about what the variable holds, and the numeric suffix suggests a sibling variable that does not exist. Readers have to trace the logic to understand it. The variable should get a descriptive name, and behavior must stay exactly the same.

Both blocks work the same way. Each starts with Form.ActiveForm. If that is null, it walks Application.OpenForms and takes the first form where CanFocus is true. If it still has nothing and OpenForms.Count is greater than 0, it falls back to OpenForms[0]. A non-null result is then assigned to `owner`, and the whole block sits inside a try with a bare catch. The local holding this candidate is called `theForm2` in both places. The name is unclear and hides its purpose, which is to find the form that will become `owner`. I'm renaming it to `ownerForm` so it reads as what it is.

I'm keeping this a pure rename. The duplicated block suggests pulling it into a shared helper, but that touches structure and the exception-handling scope, and I want no behavioral risk in a readability fix. Since every logic line stays identical, the null checks, the CanFocus loop, the index-zero fallback and the swallowed exceptions all behave as before. I'll rename every occurrence in both blocks and check that nothing else in the file uses `theForm2`. It is method-local, so no other file should be affected. No new test logic is needed. Any existing tests of owner selection, such as no active form or no open forms, should still pass unchanged.